In the work comp rate state XSet loader, the local names still say "rate class" (workCompRateClassStates, workCompRateClass) even though the rows are WorkCompRateStateRow. That invites confusion with the separate rate class loader. The names should describe rate state rows, with no change in behaviour, so readers don't mix up the two tables.

The Load method builds an XSetTable<WorkCompRateStateRow>. It fills each WorkCompRateStateRow from the reader and appends it in query order. But the collection is called workCompRateClassStates and each row workCompRateClass, which is probably left over from the rate class loader. The file's own comment already contrasts this query's RefXSetID spelling with the rate class query's RefXSETID. A misleading local name here invites exactly that mix-up. I'm renaming to workCompRateStates and workCompRateState, which match the row type, and touching every use: declaration, object initializer, Add, and return.

This is a rename only. The SQL text, the RefXSetID spelling, the ordinal lookups, the getter types such as decimal for NCCIIDNo and 16-bit for CoinsLimit, and the unordered row order must stay exactly as they are. The related loaders are getting similar cleanups in the same spirit, such as remarksSql becoming sql. A compile is the main check. Any existing load test should still return the same rows with the same field values.